In manual renaming, the code behind opening or editing an entry is misleading. The private helper that shows the edit dialog is named after a mouse double-click, yet the Enter key and other callers use it too. The local named "oldname" actually holds the file's path. The folder dialog's result is read through a property named for files. Names should say what they do.

Right now `KeyboardEnterClick` reads `dr[General.FileName]` into `oldname`. It then either shell-opens that value, when the double-click setting says Open and the rename type is File, or falls through to a private overload `MouseDoubleClick(DataRow)`. That overload is also called from the list-view handler that takes the first selected item's `Tag`. It shows `FrmEditFile` for files, or the folder form for folders, and writes the trimmed result back into the row. For folders it assigns `frm2.NewFilename` to `dr[General.NewFolder]`. Keeping the helper as an overload of the public `MouseDoubleClick(object, MouseEventArgs)` makes the Enter-key path look like it fakes a mouse event. Renaming it to describe its job, editing the new name, is clearer than adding yet another wrapper. `oldname` becomes `path`, since it is passed straight to `General.ShellOpen`.

On the folder form, I expose the edited value under a folder-specific property name and read that here. That is a change in the folder form's own file, and any other callers of the old property still need a check. Behaviour should stay the same: the same value lands in `NewFolder`, trimmed. A test should confirm that editing a folder row still updates `NewFolder` and not `NewFilename`. It should also confirm that Enter with Open disabled still opens the edit dialog.